The dirty-checking helpers in our data layer no longer build against the NHibernate version we are moving to. The persister's property-value lookup no longer takes an entity mode, and the session no longer exposes one. We need these helpers to compile and to keep reporting changed entities and changed properties exactly as they do now.

Each helper follows the same steps. It looks up the session's entry for the entity, or for the unproxied entity when the entity is a proxy. It takes the entry's LoadedState as the original snapshot and reads the current values with persister.GetPropertyValues(entity, sessionImp.EntityMode). It then passes both to FindDirty. The failure comes from that one call. The newer NHibernate probably drops the EntityMode overload along with sessionImp.EntityMode, since plain POCO is the only mode left. So I only change the call to GetPropertyValues(entity) in all three places and keep the rest of the logic. I won't read values through reflection or through entry state instead, because the persister still gives the current values in the same order that FindDirty expects.

The behaviour to keep is unchanged. FindDirty returns null when nothing differs. An unknown property name gives index -1, which never shows up as dirty. An untracked entity still throws because the entry is null. Tests should load an Item, change Name, and check that Name reports as changed and Amount does not. They should also check that an unmodified entity and an unknown property both give false, and cover a lazily loaded LazyItem proxy.